When a directory listing spans several pages, a failure while requesting or processing a later page can complete the pending read operation a second time or report the wrong error. Failures on follow-up pages should surface once, consistently with the other error paths.

When the device answers with error 27, more directory pages follow. The code builds a new service request with CreateService(8, 12), writes uiFlags into a data tag, and calls BeginExecuteService with ReadDirInfoCallback. If that finishes synchronously, it marks asyncResult as synchronously completed and calls ReadDirInfoCallback directly. All of this sits in a local try/catch that stores the exception on asyncResult and calls Complete(). Because the synchronous path recurses into ReadDirInfoCallback inside that try, any exception from deeper page handling is caught here too. Deeper handling may already have completed asyncResult, so this catch can complete it again or overwrite its Exception.

I plan to drop the local try/catch and keep only the request and synchronous-recursion logic. The exception then goes to whatever handles errors around this code. That handler is probably an enclosing try/catch in the same method, but I still need to confirm it exists and records the exception on asyncResult. Without it, failures would escape the callback and the caller would wait forever. A test should make BeginExecuteService throw on the second page and check that the caller gets that exception exactly once. A second test should make a synchronously completed later page fail and check the same.